The schema validation code keeps its collected messages and problem count in shared static fields with one-letter names, C and W. Readers cannot tell what they hold without tracing every use. I want these fields to have names that say what they hold, with validation behaviour unchanged.

ValidateT1135 clears the message string C and the counter W, then adds T1135_XSD to the document's schemas and validates. If W is above zero afterwards, it throws an Exception whose text is C. ValidationHandler appends each event's message and increments W. Validate in the sibling partial file follows the same pattern. The names tell a reader nothing, and the XML doc comment has to explain them.

I will rename the fields to describe the collected messages and the problem count. The field declarations, the handler, both validate methods and the comments that mention C and W all have to change together, or the build breaks. I am keeping the state static and the flow the same. Changing how results are passed back is a separate, larger piece of work.

The counter also counts warnings, so an error-style name slightly overstates what it tracks. The handler comment already points this out. Tests should confirm three things: an invalid document still throws with all the messages joined, a valid one returns normally, and a second call does not keep messages from the first.